The Tool message dispatcher in Schema.Modules can't be used by a client the way the other module dispatchers can. It doesn't give subclasses a typed handler for each Tool message (Login, UserInfo, AddMail, the log queries, account and coupon messages, and so on) to override. Its routing also has no set of message ids to switch on that match the ids the Tool API assigns. A client should be able to subclass Tool, override only the messages it cares about, and have a framed Tool message reach that handler already decoded, just as with Authentication, Play, Post and the rest.

As far as I can tell, Tool's OnMessage already decodes the payload and routes on the message id, and it calls one handler per message type. The class doesn't declare those handlers, though, nor a named set of ids for the switch cases. So the routing has nothing to land on, and a subclass has nothing to override. The other dispatchers are meant to work the same way. Post, for instance, needs the same treatment for AddMail, OpenMail, RemoveMail and MailList, so I want Tool to follow that one pattern.

For each of the 41 Tool message types I'll add a protected virtual On<Name>(Notifier notifier, <Type> msg) whose body throws NotImplementedException. I considered making them abstract, but then every client subclass would have to implement all 41, even when it only cares about Login. Leaving them out entirely would just keep the current gap. A virtual method that throws lets a subclass override only what it handles, while a message nobody overrides still fails loudly instead of being swallowed. The parameter is the concrete message type, so overrides receive the decoded object directly.

For the ids I'll nest an EMessage enum, backed by uint, inside Tool. Case labels in a switch must be compile-time constants, so I can't read Id<Login>.Value and friends at run time there. The values have to be written out as literals, and each must equal the id that Message.Modules.Tool.Api assigns to the matching type. The enum runs from LOGIN at 0x4001D004 to REMOVE_NOTICE_URL at 0x4001D032, and it isn't contiguous. UPDATE_BOON is 0x4001D019 and the next, ADD_CONNECT_EVENT, is 0x4001D020, so I must copy each value rather than generate a sequence. Member names follow the type names in upper snake case, for example NoticeURL becomes NOTICE_URL and GetUserLogPrev becomes GET_USER_LOG_PREV.

While here, I'll drop the using directives that nothing in the file needs: Engine.Foundation.Extension, Engine.Network.Attributes and Engine.Network.Extension. Engine.Foundation.Attributes stays, because the class still carries its Initialize and GenerateId hooks, and GenerateId keeps setting Id<Tool>.Value to 1073807360. Post's dispatcher gets its typed virtual handlers too, and its unused middleware using goes away. The other dispatchers probably need a check against this same pattern.

Tests should pin down two things. First, the enum must not drift from the API ids. I'll iterate EMessage, map each member name back to a type name by splitting on underscores and capitalising each word, and find that type in Message.Modules.Tool with a case-insensitive match, since NoticeURL comes out as NoticeUrl. Then, after GenerateId.StartUp(), I'll assert that Id<T>.Value equals the member's value. This catches typos in the hand-copied literals and any member the API has no matching type for. Second, dispatch should work end to end. I'll take a Tool subclass that overrides only OnLogin, frame a Login with DefaultSerializer, and read the six-byte header back as a client would: a ushort length, then the uint id. I'll post it through an Entity under Id<Tool>.Value and assert the override receives a Login. I'll do the same for each of the other dispatchers.

I'll also add engine-level checks the dispatchers rely on. The frame's first ushort equals 6 plus the payload length, and it's followed by the type id and the protobuf bytes. Entity.PostMessage reaches only the module registered under the given id. MessageHandler invokes only the callback registered for the notifier's PID.